In a parametric sweep, each combination's corrosion rate should match a single run of the same case at that temperature and pressure. Today the rate appears to follow temperature but probably not total pressure, so the gas-dependent rate for a pressure point comes out wrong.

The existing test checks only that rates are in range and that the 30 and 50 temperature rows differ. Nothing ties a row to its pressure. My likely cause is in CorrosionCase's clone. Each model is cloned into corrCase, but the cloned case never calls setupParamsDependency. So when the sweep sets TOTAL_PRESSURE on a clone, dependent gas parameters probably do not follow it. I'll add that call after the model loop in the clone, not patch the sweep itself, because every caller of the clone then gets working parameter links.

To pin this down, the test opens parametric.mcinput, sets temperature 30 and pressure 4, runs a Single_run, and asserts the rate equals the "30"/"4" row to 6 decimal places. The run helper also needs fixing. It removes the listener before waiting on SimulationTask, and then checks done.State. The final state notification could come after removal, so I'll remove the listener only after the task completes.